Several local variable names in the user controls are misspelled, for example vBucungen, vReceipientName, sleectedItem, and a lowercase vkunde. They make the code harder to read and search. They should be spelled correctly and consistently, and behaviour must stay exactly as it is.

In the loop that builds report rows, the list of bookings for a document is held in a local named vBucungen. The code fills it from vBuchungDict through TryGetValue, replaces null with an empty list, and passes it to GenerateReportDokument. The typo hurts readability and breaks searches for "Buchungen". The fix is to rename it to vBuchungen at its declaration, in the TryGetValue out argument, in the null check and assignment, and in the call. The null-dictionary case stays handled by the ?. operator, and the empty-list fallback stays as it is.

Other user controls have the same kind of slip. I rename vReceipientName to vRecipientName in both mail-sending paths, vkunde to vKunde, and sleectedItem to selectedItem. These are all locals, so nothing public changes and no callers are affected. No new test is needed. A build plus the existing report and mail flows should behave exactly as they do now.